Achievements earned while the player is signed out of Game Center are not reliably kept. The offline cache lives only in memory unless something explicitly saves it, so if the app quits before then, those tiers are gone by the next start. When a save does happen, the records are appended to what is already stored, so the stored string keeps growing. Offline progress should survive a restart and be back in the cache when the player next signs in.

Today `GameCenterIntegration` has an empty constructor. `Login` starts `Authenticate` and then immediately calls `LoadCachedFromPersistance`, so stored records are merged into memory only at that point. `PostAchievement` while logged out calls `CacheAchievement`, which updates the in-memory list and nothing else. Only an explicit `SaveCachedToPersistance` writes to PlayerPrefs, and it starts its builder from the existing stored string, so every call appends every record again and duplicates pile up until the key is cleared, with load merging them. If the app quits between an offline post and such a save, that progress is lost.

I'll have `CacheAchievement` call `SaveCachedToPersistance` after every update. Saving that often only works if the save replaces the key rather than appending, otherwise the stored string would grow on every post, so the builder will start empty. Replacing is only correct if the in-memory cache already holds what was stored, so I'll move `LoadCachedFromPersistance` from `Login` into the constructor. Leaving the load in `Login` would let an offline post before sign-in overwrite and drop older stored records. The save still does nothing when the cache is empty, so an untouched cache never clears the key. I'll replace the old test, which relied on the appending save and the load in `Login`. The new one posts three Rikochet tiers through `SocialServerManager` while signed out and quits the engine. It then resets it with the same data folder, clears the static `gc` and `IsInited`, and signs in through `LoginFacebook`. Finally it checks that the new instance's cache holds each tier at 100.